The activity classes store their display name in a private field called `NameChanged`. That name reads like an event or a flag, not a plain backing store, so it confuses anyone reading these classes. Rename it to something conventional and use the name consistently across the activity classes.

In `GetTextActivity`, the overridden `Name` property just reads and writes a private string field named `NameChanged`, initialised to "元素取值". The identifier suggests a change notification or a "has changed" boolean, which it isn't. The same pattern repeats in the other activities (drag, connect, exist, file transfer), so I want one consistent convention. A private underscore-prefixed `_name` matches the common C# style for backing fields.

I'm keeping the explicit field rather than collapsing to an auto-property. That keeps the default value and the override shape identical across classes and touches as little as possible. The field is private and is only used inside the `Name` accessors, so the rename should not affect callers. I should still search for any reflection or serialization that keys on the field name "NameChanged" before relying on that. A quick check should confirm that `Name` still returns "元素取值" by default and round-trips a set value.